The window-type enum carries trailing comments on its later members that point at other modules only by number, such as "091's", "043's" or "151's". Readers cannot follow those references, and they clutter the declaration. The members should read cleanly while every name and numeric value stays exactly as it is, so nothing that depends on the enum is disturbed.

The enum lists Hanning, Rectangular and Kaiser, then Welch, Cosine, Flattop and Gaussian with implicit values. After them come aliases such as Rectangle, None, Barlett, Hann and FlatTop, then BlackmanHarris = Gaussian + 1, then upper-case aliases. Most of these lines end with a note naming the numbered module that uses the name. The notes do nothing at compile time and mean nothing to a reader, so I only strip them. The same cleanup probably applies to similar enums and properties elsewhere.

The risk is touching anything else. Welch, Cosine, Flattop and Gaussian take their values from their position, so I keep the order and line breaks as they are. I also keep every explicit assignment, including BlackmanHarris = Gaussian + 1, exactly as written. I am not dropping or renaming any alias, because callers use those names, even Barlett and the upper-case set. A test should pin the numeric values: each alias equals its target, for example FlatTop == Flattop and BLACKMAN_HARRIS == BlackmanHarris, and BlackmanHarris == Gaussian + 1.